Many source files in the DesignXplorer data model carry long blocks of using directives that nothing in the file relies on any more. These include automation, reporting, job management, add-in integration, interop and internal namespaces, plus a PostProcessingType alias. They make the headers noisy, hide the real dependencies, and tie the data model to assemblies and legacy Melviren namespaces it does not need. I want each file's imports trimmed to what it actually uses, with no change in behaviour and the project still building cleanly.

The data model file I'm looking at imports far more than it uses. It includes Melmedex.ACT.Automation and its Mechanical sub-namespace, Melmedex.Core.DataCommands, the DesignXplorer Core.Internal namespaces (Commands, Reporting and ParameterManager), the V151 AMD interop, DSReporting and ProjectReporting interop, and ProjectSchematic automation interop. It also pulls in JobManagement commands and queries, AddInIntegration and its DataSpecs, Melmedex.Core.DataModel.DataSpecs, Abstractions.Graphics, Melviren.Utilities, and an alias PostProcessingType pointing at Melviren.ComponentSystem. None of these appear to be referenced by the code in the file. The cause is probably drift: code moved or was deleted over time, and the imports stayed behind.

I'm taking them out and not tidying the code around them, because this is meant to be a pure import cleanup. The same sweep runs over sibling files in the Commands and DataModel namespaces. Some of those need a little more care. Where removing a namespace makes a name ambiguous or unreachable, I add an explicit alias or a narrower import. Examples are a DataObject alias in the commands file, and moving attribute references to Core.DataSpecs.DataEntity with scoped ACT and Common aliases. For this file I keep Melviren.ComponentSystem itself imported, since types from it are probably still used directly even though the PostProcessingType alias goes.

The main risks are extension methods and attribute types that resolve only through a namespace that looks unused. There is also the chance that two remaining namespaces now both expose the same simple name. The compiler will report both of these, so a full build of every touched project is the real check. No behaviour changes, so there is nothing new for a unit test to pin down. The existing DesignXplorer tests should pass unchanged, mainly to confirm that serialization and data-entity registration still find the same types.